Under Mono, the test run sometimes fails because a dialog's message loop ends with an exception. This happens when windows opened by two threads appear under the mouse pointer. The tests should run reliably no matter where the pointer happens to be when the run starts.

The test fixture's constructor already prepares shared state. It clears the values under the "DrateTec" registry subkey and sets the current directory to the application base directory. It does nothing about the mouse. Under Mono, windows from two threads can open under the pointer, and then they break their shared hover timer, so a dialog's message loop throws. Whether that happens depends on where the pointer sits, which makes the failures intermittent.

I don't want to patch every test that opens a window or dialog, and I can't change Mono's hover handling. Moving the pointer once in the fixture setup, before any window opens, is the simplest fix. I'll put it in the bottom-right corner of the primary screen, at Right − 1 and Bottom − 1 of Screen.PrimaryScreen.Bounds, which keeps it on a visible pixel and probably clear of the test windows. That needs the System.Drawing import for Rectangle and Point. A comment has to explain the reason, because the move looks arbitrary otherwise. On multi-monitor setups, windows might still open elsewhere, which is worth a look.